The test fixture that simulates a plugged FTDI chip always gives the chip a blank memory of 128 words. Because of that, the EEPROM tests cannot check behaviour when the blank memory is smaller, for example a 64-word part whose size has to be found by where a probe word wraps. Tests should be able to choose the memory size while other callers keep the 128-word default.

Today the `Plugged` constructor always builds its `SimulatedChip` with the literal 128 as the word count. Only `bcdDevice`, the serial number, the channel count, the product id, `listed` and a `prepare` callback can vary. The EEPROM round-trip test wants a 0x0700 chip with a 64-word memory, so that the code has to work out the size from where a probe word wraps. That test cannot be written against the fixture as it stands. I'll add an optional `words` parameter that defaults to 128 and pass it through to `SimulatedChip` in place of the literal. Putting it last keeps every existing call site valid, including those that pass `prepare` by name. The default keeps the current behaviour for them.

The class summary also needs to stop promising 128 words flatly. Setting `Memory[0] = 0` still works for any size of at least one word, and `prepare` still runs after it. The EEPROM test's `Plug` helper has to forward the size. A test should program and read back every field with 64 words and still pass. It should also check that word 79 is left as the chip holds it on the FT232H and X series.